The method that reads additional individual addresses builds a PropertyData object, fills its Info and Data, and never uses or returns it. This dead state confuses readers and compiler warnings. It should go, and what the method returns and how it talks to the device must stay unchanged.

Right now the method looks up PropertyInfo for PID_ADDITIONAL_INDIVIDUAL_ADDRESSES and always allocates a PropertyData `pd`, even when the info is null. It sets `pd.Info`, and later in the success branch it assigns `pd.Data = result_num_addr`. After that `pd` is never read, and the method returns `ret`, the array of addresses decoded from the cEMI property data. So `pd` has no effect on the result. The cleanup is to delete its declaration and both assignments. The null check on PropertyInfo, the device reads and the building of `ret` all stay as they are.

I am deleting it rather than wiring `pd` into the return, because the signature already hands back the address array and callers probably depend on that. The related cleanup of unused fields and locals in the core implementation follows the same pattern. A test should confirm that a null PropertyInfo still returns null without touching the device, and that decoded addresses are unchanged.